The transit-declaration workflow uses several different names for what is really one state: "accepted" goes by two names, "amendment sent" by two, and "being corrected", "controlled", "cancellation proposed" and "cancelled" each have a second name too. The UI and the message handlers use different ones, so a document can end up in a state that the next incoming message rejects. I want one consistent naming of the states used everywhere, so amendments, controls, releases and cancellations move through the whole flow without "undefined behaviour" errors.

In this control, editing is allowed in the initial and accepted states plus Slibujici_dodat. Sending an amendment requires the database state to still be Slibujici_dodat, and after sending it sets Ceka_na_potvrzeni_amend without storing the previous state. The E_AMD_ACC handler, though, accepts the response only in AmendAccAssigned or Assigned, and restores Metadata_PredchoziStav when it comes from AmendAccAssigned. If those two amendment names are different values, every response to an amendment sent from here is rejected. The same mismatch runs elsewhere: the CZ028C handler sets Schválený, while the control and release handlers check PodanoCeske.

I am not adding compatibility checks that accept both names at each site. Instead I am settling on one set of names: Prijato, Opravovano, Oprava_Odeslano, Kontrolovano, NavrzenoStorno and Stornovano. Every comparison and assignment then uses the same member. In this file that means Opravovano for the editable and sendable state and Oprava_Odeslano after sending. The handlers for amendment acceptance, control decision, release, cancellation and invalidation switch over the same way. The tests that build or assert states need the new names too.

Some things still need a look. Metadata_Stav is stored as a number, so I have to check what numeric values the merged members get, and whether rows already saved under a retired value need mapping. The comment above the send check still names Slibujici_dodat and should be brought in line. The amendment branch still does not store the previous state, but the acceptance handler restores Metadata_PredchoziStav. Tests should pin down two flows. First, a document sent as an amendment from Opravovano reaches Oprava_Odeslano and is accepted by E_AMD_ACC. Second, a CZ028C reply leaves the document in Prijato with Odeslano as the previous state, which CZ060C then accepts and moves to Kontrolovano.